At checkout, a payment split across cash, POS, cheque and other methods can be rejected even though the amounts add up to the receivable fee. An example is 0.1 and 0.2 against a fee of 0.3. Cashiers see a valid payment flagged as a mismatch. Exact splits should be accepted, and underpayment and overpayment should still be told apart as before.

Right now the case 1 branch adds dbPayCashPay, dbPayPOSPay, dbPayChequePay and dbPayOtherPay as doubles. It compares that sum with Double.Parse(strReceivableFee) using != and then again using <. Binary floating point can't represent values like 0.1 exactly, so the double sum can be a tiny bit off the fee. The existing comment already admits this. When that happens, a correct split goes into the mismatch path: it's treated as underpayment, accepted only when iOrderType is 3, or else blocked as an overpayment. I'll convert each amount to decimal before adding and compare in decimal. The decimal conversion from double rounds to about 15 significant digits, which removes the representation noise. This is probably simpler than comparing within an epsilon, which would need a tolerance chosen to suit the currency.

I'll compute the total and the receivable once and use them in both comparisons, so the two checks can't disagree. Double.Parse can still throw if strReceivableFee is "" after a cancel, and the comment keeps saying so. A test should pin down that 0.1 + 0.2 against "0.3" passes. It should also check that a real shortfall still follows the order-type-3 rule and that an overpayment is still blocked.